When a customer adds a translated label or validation row for a single column of a detail screen in one culture, the merged view stops returning every standard row for that screen, in every column and every culture. Other languages and untouched columns end up with no text. A customer override should replace only the standard row for the same screen, column and culture. Every other standard row should stay visible.

The TableEditorDetailDefinitionsCultureMerge and TableEditorDetailValidationsCultureMerge views union the customer culture table with the standard culture table. They filter the standard rows with a NOT EXISTS that correlates on ScreenID alone. So one customer row anywhere on a screen wipes out all standard culture rows of that screen. The fix is to widen the correlation to ScreenID, ColumnName and Culture, which is the natural key of a detail culture row. A comment elsewhere notes that the header culture view already matches on Culture. I'm keeping the union-plus-NOT EXISTS shape rather than switching to a join, so the views stay parallel with their siblings.

The same view text is also created from migration code in other files, so every copy has to get the identical predicate or fresh installs and upgrades will differ. The comments there that describe ScreenID-only matching need rewriting too. Since this script creates views only when missing, existing databases probably need a drop-and-recreate, which still needs checking. A test should seed standard rows for two columns and two cultures, add one customer row, and confirm the view returns exactly that override plus the three untouched standard rows.